Some local variable and parameter names in the save and encryption code of GameManager are cryptic or misleading. The save file path is named as though it were a directory. The cipher object and the string parameters have abbreviated names. In Decrypt, the incoming ciphertext bytes are held in a variable named as though they were plaintext about to be encrypted. Anyone maintaining the save format has to stop and work out what each name refers to. The names should say what they hold. Behaviour must not change at all: existing save files must keep loading, and new saves must stay readable.

The GameManager constructor builds the save location from Application.persistentDataPath plus "GardenData", passes it to LoadTextFile, and deserializes a PlayerModel from the result. SaveStorage builds the same string on its own, serializes the player, and hands it to CreateTextFile. A comment there says it must match the constructor's path. Both methods call the local dirC, but it names a file, not a directory. Encrypt and Decrypt each build a RijndaelManaged with a fixed key, ECB mode and PKCS7 padding, held in a variable called rDel. Their parameters are toE and toD. Decrypt also decodes its Base64 input into a byte array called toEncryptArray, which is the wrong name for ciphertext on its way to being decrypted.

The problem is readability. Nothing is functionally wrong. The doc comments on Encrypt and Decrypt stress that the two must stay in step in key, mode and padding, or old saves stop loading. That makes it more important that a reader can compare the two bodies at a glance. Misleading names make that comparison harder. I plan to rename dirC to savePath, rDel to rijndael, and toE and toD to toEncrypt and toDecrypt. In Decrypt I will rename the byte array to toDecryptArray. Encrypt's toEncryptArray already fits and stays.

The code suggests more. The path string is duplicated between the constructor and SaveStorage, and the cipher setup is duplicated between Encrypt and Decrypt. Pulling each into one shared place would stop them from drifting apart. I am still keeping this to renames. The existing comments already document the coupling, and a pure rename is easy to check by eye: every call, string literal, key, mode and padding stays exactly the same. Moving the setup would mix a structural change into what should be a no-risk cleanup. It can be done later as its own step.

There is one real edge case. Encrypt and Decrypt are public, so renaming their parameters changes the public signature for any caller that uses named arguments, such as toE:. Positional callers are unaffected. I still need to search the project for named-argument uses of toE and toD and update them, and other files may need touching for that reason. The locals are private to each method and need nothing elsewhere. Inside each method I must rename every use, including the TransformFinalBlock arguments in Decrypt and the GetBytes call in Encrypt, so that no stale name is left to break the build.

For tests, the main thing to pin down is that nothing observable changes. A round trip where Decrypt(Encrypt(s)) returns s should pass for ordinary and empty strings. A save written before the rename should still decrypt and deserialize into a PlayerModel. The comment's padding example gives a concrete length check: 100 bytes of UTF-8 should come out as 152 Base64 characters. SaveStorage followed by constructing a fresh manager should read back the same player, which confirms both methods still use the same path.